When several lights reach the same pixel of the light map, the red, green and blue values wrap around instead of staying bright. Two strong lights that overlap can turn a pixel dark. Light contributions should add up and hold at full intensity (255) when their sum goes past it, so that overlapping lights look brighter, never darker.

Today the light-map loop adds each light's contribution to the pixel's R, G and B bytes with `+=`. The contribution is the light's color channel times the attenuation times Potencia over 40. Because data is a byte array, the sum wraps modulo 256. In the test setup one light gives 200 per channel, so two of them give 400, and that wraps to 144 instead of saturating. The cast of the float contribution to byte is a separate hazard. I keep it as it is for now.

The fix is to compute each channel in int arithmetic, which is the byte already in data plus the byte contribution, then clamp it with Math.Min to 255 and store it back. This is simpler than gathering floats per pixel and converting once, and it leaves how a single light is computed unchanged. The alpha byte at offset 3 is not touched. A test should call GenerarData through reflection on a 1x1 map. It should pin that one light gives 200,200,200,0 and that the same light twice gives 255,255,255,0.